The scenario data classes in the shared common library cannot carry what the service (010) needs for its client PC tasks and profile runs. Several things cannot be expressed today. A parameter cannot target client PCs or profiles, only devices. An instant task cannot say how the client PC should display a cloud-sent task. A send-file action cannot be marked as a firmware update. Certificate management and Mapply actions cannot sit in a scenario. Retrieved device settings cannot be kept in memory instead of written to files. The service needs all of this so it can run these tasks through the shared models.

Today ActionParameter can only target devices through its DeviceId list. InstantTask carries device credentials but nothing about how a client PC presents the task. SendFile is just a file path. RetrieveDeviceSettingFile always assumes an output location. The action container holds AutoConfiguration and DeviceMasterSettings but has no slot for certificate management or Mapply. The service's client tasks and profile runs therefore have nowhere to put their data. The neighbouring result and task log classes are gaining client ids, certificate result info and a remote-task flag, so these scenario models have to match.

I'll add ClientId and ProfileId as lists beside DeviceId, so an empty list means "none", as with devices. ClientTaskDisplay is an int because it mirrors the service's AzureTaskType, and I don't want that enum pulled into this library. IsFirmwareUpdate on SendFile is a plain bool. ManageCertificate and Mapply become JSON-mapped members of the container. Their types need to exist or be referenced here, so I still need to check where they live.

RetrieveDeviceSettingFile gets NeedOutputFile, defaulting to true so that payloads without the key keep today's file output. It also gets a RetrieveResults dictionary marked JsonIgnore, because raw bytes shouldn't travel in the scenario JSON.

The task log keeps parameters as text. For that I'll add a generic Serialize<T> on ActionParameter that casts itself to T and uses JsonUtil, so a derived type's own fields are written out. A wrong T throws an invalid cast. Tests should cover four things: a missing need_output_file deserializes to true; RetrieveResults never appears in output; client_id and profile_id round-trip; and Serialize<T> on a subclass includes the subclass's fields.